In the sync code, some loop variables have names that are too short or belong to another entity. The sales point loop uses `ps`, and the delivery fee sync calls things "event general settings". Both make the code harder to read and review. The names should say what each item is, and behaviour must not change.

In EventByPointOfSaleBusinessLogic the loop over posIds uses the name `ps`. That value feeds three places: the PointOfSaleId of each new EventByPointOfSale, the ContainsKey check against existingPointOfSales, and the Id of the bare PointOfSale record inserted with HasToBeSynchronized set. A two-letter name hides that it is a sales point id, so I am renaming it to `pointOfSaleId`. In DeliveryPaymentFeeBusinessLogic, the loop variable, the entity being mapped and the update list all carry "eventGeneralSettings" names. That probably came from copying another sync, and it misleads anyone reading it. Those become deliveryPaymentFee names.

These are pure renames of locals, so the public surface and behaviour stay the same. The main thing to watch is that every use inside each loop is renamed, and that no existing identifier in the same scope clashes with a new name. Current tests should pass unchanged. There is no new behaviour to pin down beyond what the existing sync tests already cover.